The editor's arrangement tools need to be pinned down. Distributing selected elements horizontally should leave equal gaps between neighbours. Keyboard nudges should move a quarter unit for upper-case commands and a tenth for lower-case ones, and locked elements must never move. Table views should also stop drifting off their element's edges.

The existing editor tests only cover undo and redo around combinations. Nothing checks the arithmetic of "Alignment.HorizontalSplit" or the nudge commands sent through EditCommand, so a regression in step size or in lock handling would go unnoticed. I'll write one AvaloniaFact that builds three rectangles, the middle one wider than the other two, and selects them all. Between the first's right edge at 4 and the last's left edge at 40, the 6-wide middle leaves 30, so it should land at Left 19. I compare after Math.Round to six places so that floating-point noise doesn't fail the check.

Next I lock the last element and run "X++" and "y--". The first two should end at 0.25/9.9 and 19.25/9.9, and the locked one should stay at 40/10. That confirms the step size depends on case and that a locked element is skipped even while it is selected. Comparing every position at once through the At projection catches a wrong element moving as well.

Separately, the table edit and read-only views are laid out in millimetres. Layout rounding can shift them by up to half a unit, past the element's edge, so I'm turning UseLayoutRounding off on both.